The mission menu code in the Sniper.UI.Menus.Mission area is hard to read in a few places. A private helper called SetLocked only computes and returns whether a pin should be locked, so its name wrongly suggests it changes state. One of its parameters is capitalised like a type or property. The progress-fill code keeps a needless local alias and an extra cast that makes the two fill formulas look different when they are the same. Please tidy this up so the code says what it does. Menu behaviour must stay exactly the same.

The code that refreshes the mission pins calls a private method named SetLocked. It passes in whether the selected region is locked, plus the pin's type, its repetition index and the RegionData. It returns a bool, and the caller feeds that bool into the pin's own SetLocked. So the line reads as SetLocked(SetLocked(...)), which looks like two actions. Only one of them changes anything. For repetition pins with index 0, 1 or 2, the helper checks whether that repetition level is completed. If it is not, it checks the matching first multi-kill, wanted or biological check. Any other index uses the plain region lock. Nothing is set anywhere. IsLocked is the honest name for it. The parameter RepetitionIndex is written in PascalCase, which in C# reads like a property, so it becomes repetitionIndex. These are pure renames. The switch logic and the ternaries stay as they are.

The progress block has two small things that hide what it does. First, a local `level` is assigned from `_levelProgress` and used exactly once, right next to a direct use of `_levelProgressCopy`. Writing `_levelProgress.value` directly makes the two assignments look like the pair they are. Second, the special-level fill casts the numerator to float and also divides by a float-cast count. The normal-level fill only casts the denominator. An int divided by a float is already a float division, so the numerator cast does nothing. Dropping it makes the two formulas line up and keeps the same result. I'll leave the explanatory comments above them as they are.

I considered also pulling out the repeated `App.User.Regions.Selected` chain or merging the two fill formulas into one helper. That would be a larger change to the same lines, though, and this pass should stay a naming and readability cleanup with no behaviour change. The same goes for nearby files I'm tidying. An empty public constructor on UIMapRegionItemPopulator adds nothing, and the parameter in UITween.ValueTo reads better as `target` than `obj`. Both are local cleanups. ValueTo is public and static, but renaming a parameter only matters to callers that pass it by name. I should search for any `obj:` named-argument call before I rename it.

For the renamed helper, it is private, so only call sites in this class need updating. I need to make sure no other method here still refers to the old helper name. I also need to check that the pin's own public SetLocked is untouched, since that one really does set state.

There is no new behaviour to test, so the useful checks are regression checks. The lock state of each repetition pin, for indices 0, 1, 2 and others, in completed and uncompleted cases should be the same as before. Both sliders should get the same fill values, including when all levels are completed. The special-slider segments should light up exactly as they do today.